At the poker table, the chip-pile animations for seats other than the second one behave wrongly when a player bets again while a pile is already animating. In each seat's branch, the check for whether a tier animation is playing looks at the wrong pile, so follow-up tier transitions get skipped or run at the wrong moment, and stacks show the wrong height. The popup should also always appear fully opaque when it opens, rather than keeping whatever transparency it had before. Players should see each pile grow correctly and popups render visibly every time.

The chip-pile logic in PokerSystem branches by seat. Each branch drives one animator from animatorPileChips: index 3 in one block, 0 in the next, then 4, 5 and 2. Within a branch the pattern repeats for each tier. If the pile is at a lower state, it sets a trigger such as "Tier 2" and starts PileChipsDelay. Otherwise, if AnimationIsPlaying reports that the previous tier is still running, it only starts the delay coroutine. The problem is that every one of those else-if checks passes 1 as the index. The branch then asks whether pile 1 is animating while it is operating on pile 3, 0, 4, 5 or 2.

That is the root cause. A bet on any of those seats makes the fallback decision from an unrelated pile's animator state. If pile 1 happens to be idle, the intended re-queue of PileChipsDelay is skipped and the pile gets stuck a tier short. If pile 1 happens to be animating, a delay is queued for a pile that doesn't need it. The trigger lines already use the correct indices, so the condition is clearly meant to mirror them. This looks like copy-paste drift from a block that really does use index 1.

The fix is to make each AnimationIsPlaying call use the same index as the animatorPileChips element set just above it: 3, 0, 4, 5 and 2 for the respective blocks. The tier string stays the same ("Tier 1", "Tier 2", "Tier 3"), and so do the PileChipsDelay arguments. I could fold the duplicated blocks into a helper that takes the pile index, which would stop this class of error from recurring. However, the blocks differ in which index they pass as PileChipsDelay's second argument, and a refactor would widen the change in a file that is already large. I'm keeping it to the index correction. I should still check whether the pile-1 block itself is right, and confirm that AnimationIsPlaying indexes animatorPileChips and not some other array.

Separately, when isPopUpActive is true, the code only sets StaticData.popupState to on. If the popup's Image was faded earlier, for example by a fade-out that left its alpha low, reopening it shows an invisible or translucent panel. I'll read the Image color, set alpha to 1, and write it back before flagging the popup on. Only alpha is touched, so the tint is preserved. This assumes popUp carries an Image component, which I should verify; otherwise GetComponent returns null and the line throws.

Related fixes are landing elsewhere in the project in the same change. A player-frame class now records playerSideChipTransform, the game-play loop continues past empty actions instead of returning, and the socket manager clears playerCards and joins according to game type. These are independent of the pile-index change and need no coordination here beyond a shared manual pass at the table.

For testing, I want to seat players in each of the five affected positions. For each one, raise twice in quick succession so the second bet arrives while the first tier animation is playing. The pile should then reach the next tier after the delay, whatever pile 1 is doing. I'll also check the inverse case, where pile 1 is mid-animation and another seat bets from idle, to confirm no extra delay fires. For the popup, I'll fade it out, reopen it, and assert the Image alpha is 1 and popupState is on.